The client search results grid sizes its columns only to the rows currently on screen. Rows further down get their values clipped, and column widths shift while the user scrolls. Columns should fit the full contents of every result row once a search returns, so entries read fully and the layout stays steady.

The designer sets dgResult.AutoSizeColumnsMode to DisplayedCells. Under that mode the grid measures only the rows currently on screen. A long name or address lower in the result set is cut off until the user scrolls to it, and then widths jump around. The grid also has hidden columns that the search code switches off after binding. In that same spot I know the final set of visible columns and rows, so a single AutoResizeColumns(AllCells) call there measures everything once per search.

I don't want to switch the designer mode to AllCells. A standing auto-size mode keeps re-measuring as data changes, and it stops the user from dragging a column wider or narrower. A one-shot resize avoids both problems. So I drop the designer auto-size setting and set DefaultCellStyle.WrapMode to False, which keeps each cell on one line and lets widths follow content. Edge cases: an empty or null result still leaves columns at header width. A test should confirm that the widest cell in a column, even in a row well off screen, is not clipped after a search.